The new-booking job tests pick their day as "today plus three days". Whether they pass therefore depends on the weekday they run. When that day falls so that the booking takes in a weekend, Acme's weekend rule asks the user why, and the scripted screens break. The fixed offset also keeps the day only loosely clear of the seed's bookings and of a carpool leaving soon, which would be offered instead of the vehicles. The tests should pass on any day of the week and still book AB-123-CD. They should also find the created booking in the list and in the store at the start time they chose.

Two tests open the date picker and tap a day through TapDay: J14_NewBookingFromHomeIsCreatedAndListed and the one that checks Mia Faure shows up on the vehicle detail. Each taps start.Date.AddDays(3), where start is the TheoreticalStartDate from the form's view model. J14 then checks the listed ride with start.AddDays(3) formatted as "MMMM d HH:mm". It also looks up the stored booking where TheoreticalStartDateLocal equals start.AddDays(3). So the chosen day is tied to the run date, and the three-day shift is repeated in every place that uses the date.

The weekday is the problem. Acme has a weekend rule: a booking that takes in a weekend asks for a reason. When today plus three lands on a Saturday or Sunday, the scripted flow meets a prompt it does not expect. A Friday is probably a risk too, since the booking has a ReturnDate and may run into Saturday. Three days is also not much room from the seed's bookings, such as Alice's current one. It is also not much room from a carpool leaving within the hour, which the app offers in place of the vehicle list. In that case the "AB-123-CD" assertion after SearchVehicles_Title would fail.

I'll add one small private static helper in the test class that both tests call. It starts five days out from start.Date. While the day is a Friday, Saturday or Sunday, it moves forward one day. That always ends on a Monday to Thursday at least five days ahead, and its doc comment says why. I thought about only widening the offset, but no fixed offset avoids the weekend on every weekday. I also thought about adding a weekend reason to the flow, but that tests a different path and would make the weekday matter in another way. Skipping the weekdays is deterministic and simple.

J14 then has to stop computing the date again itself. After the tap I set start to the chosen day plus start.TimeOfDay, keeping the theoretical time of day. The list assertion and the store query then use start directly, with no AddDays(3). This assumes the picker keeps the time of day when only the date changes. The old start.AddDays(3) check relied on that already, so it should hold. The comment about passengers and trunk size stays. The "clear of Alice's booking" part moves into the helper's summary. The second test just passes the helper's result to TapDay, because it never asserts on the date.

The loop always ends, because it skips at most three days in a row. The result is always at least five days after start.Date. The tests should pin down that the booking shows up in BookingsPage at the exact day and time chosen, and that exactly one of Alice's bookings in the store has that local start. That ties the UI list and the store to the same computed date, whatever day the tests run.